Every catch block in this form, and in many other forms across the client, reports the generic "something unexpected went wrong" error by passing the bare number 36 to `Thread.Exception.Raise("BrabevexCl", ...)`. A reader has to know by heart that 36 is the fallback code, and one mistyped digit would quietly send users a different message. The generic code should have one named meaning that every form uses, so the intent is obvious and the value is defined in one place. Users must keep seeing exactly the same error they see today.

In this form the catch handlers follow one pattern. If `Thread.Exception.Number` is still 0, meaning nothing more specific has been raised, the handler calls `Thread.Exception.Raise("BrabevexCl", 36, ex_.Message)`, sometimes passing `ex_` as a fourth argument. It then usually calls `Thread.Presentation.ShowException()`. Some handlers also clear the offending component and set `e.Cancel = true`. One handler resets `WasShowed` after raising so that the message for the current unit still appears. The grid hooks for `componDgCedentes` and `componDgOcorrencias` (`FillPos`, `MountColumnsPos`, `MountRowPos`, `ExpandObjectPos`, `UndoObjectEventPos` and the rest) all do the same thing with the literal 36.

The problem is not behaviour but meaning. 36 is a magic number copied into dozens of places in many assemblies. Nothing ties those copies together. Someone reading `Raise("BrabevexCl", 36, ...)` cannot tell that it is the "unexpected error" fallback without looking it up. The comment near the first handler has to explain it in prose.

I want to replace the literal with a named member, `ErrorCode.Unexpected`, from the `Brabevex.Client` namespace, and use it in every handler. I could keep the literal and add a comment at each site, or give each form its own private constant. Either way the copies stay scattered, and a single framework-level name is what the other forms are switching to as well. I am not going to merge these handlers into a shared helper such as the `Falha` and `ShowFailure` methods some forms already have. That would change the structure of this form, and some handlers here differ slightly: some pass `ex_` and some do not, and one resets `WasShowed` before showing. The only edit is swapping the argument. The `Number == 0` guard, the choice of overload, and the clearing and cancelling logic stay exactly as they are.

The important edge case is that the value must not change. `ErrorCode.Unexpected` has to equal 36, or the message shown from the "BrabevexCl" catalogue changes for every user. The comment saying "the generic code 36 is used only when..." stays accurate only if it does. I also need to check how `ErrorCode` is declared. If it is a C# enum, it does not convert to int implicitly, so `Raise` needs an overload that accepts it. If it is a static class of int constants, the existing overloads work as they are. The same check applies to the four-argument overload that takes the inner exception.

Other work follows from this. Many other forms get the same swap, and where needed a `using Brabevex.Client;` so the name resolves. For this file I still need to confirm that `ErrorCode` is reachable from `PelsaZa.SGE.CarteiraClientes.Fronteira`, either through an existing using or some other way, before the build will pass. Places in the framework itself, such as the atomic component that wraps the error in `BrabevexUnknownException`, should use the same name so that no stray literal 36 remains.

A test should check that when a handler catches an exception while `Thread.Exception.Number` is 0, the raised number is 36 and the source is "BrabevexCl". It should also check that when a specific code was already raised, that code is left untouched. A simple assertion that `ErrorCode.Unexpected` equals 36 would catch any later change to the constant that would silently change the message users see.